The donation deduction cap is computed from the wrong income total, so business income entered on the business revenue form does not raise the cap. A taxpayer with large business income and sizeable donations gets too small a deduction. The cap should reflect total income as reported on form B.

Right now the cap (kifu_jogen) starts from shdts.datSA01.iSA01_Syotoku_gokei plus the retirement income in datSD03. It takes 40% of that, keeps the smaller of it and the donation amount, then subtracts 2,000. The comment argues form A income also feeds form B. Business income, though, probably lands in form B's total and never in form A's. So someone with 5,000,000 of business income and 100,000 of donations gets a cap near zero and loses the deduction. The fix is to base the cap on datSB01.iSB01_Syotoku_gokei, which is the total form B itself reports. I won't try to add the missing income sources onto the form A figure.

Form B's total has to be computed before this point in the recalculation. I need to check that ordering, or the cap will read a stale value. A test should enter 5,000,000 of business revenue and income through setMainWindowForm(1005) and 100,000 of donations through 1010. Then it should run doInputDataCalcSheets and expect iSB01_Kojo_kifu to equal 98,000. I'll also update the comment.